The single-light panel of the FHV light setting control mishandles the packed gain value. The internal light gain holds several channel gains as one hex string (for example 8040201000000000). The single panel's slider should show the first channel's gain and leave the stored string untouched when the form opens. When the user moves the slider, only that channel should be repacked, so the other channels are not lost.

On the single panel, the gain parameter internalLightGain0 is a packed hex string. Each byte pair is one channel, so "80" is channel 0 (128) and "40" is channel 1. Probably the single-panel code reads the whole string as one number, or writes back only one value when the form is shown. That would clip or overwrite the packed gains, which the multi-channel panel already keeps correct (an earlier test expects "20407F1000000000"). I want the single panel to unpack channel 0 for the slider on load and to write nothing back just from opening. When the slider changes, it should replace only the first byte pair and keep the remaining pairs as they were.

Using the same packing logic as the multi-channel path seems better than special-casing a single integer, because the stored format is the same for both. A test should open the form with "8040201000000000" and call OnShown. It should then check that sldPartsValue shows 128.0 and that the stored string is unchanged. Setting the slider to 100 should give "6440201000000000", which shows the hex encoding and that the other channels are kept.